The lambda parameters in the data-access layer's LINQ queries have short names that do not match the entity they range over. In the task server global settings queries, the parameter is called `ps` even though each element is a TaskServerGlobalSetting. Other repositories use similar mismatched names, such as `ug` for offices and `taskSchedule` for task processors. Readers have to stop and work out what each query is filtering, and the names suggest the wrong entity. The queries should use parameter names that say what they range over. Their behaviour must not change at all.

Every query against `_dbContext.TaskServerGlobalSettings` in this class names its lambda parameter `ps`. That covers the FirstOrDefault lookups by group and name, the one by name alone, the Where by group, and the two SingleOrDefault lookups. Each one compares `GroupName` or `Name` to the argument, with both sides trimmed and lowered. The name `ps` says nothing about a global setting and probably hints at a different entity. So I want the parameter to read `setting`, which is how the entity would be named in prose.

This is a rename only. The lambdas are turned into queries, so the parameter name has no effect on the generated query. The Trim and ToLower comparisons, the choice of FirstOrDefault versus SingleOrDefault, and the catch blocks that log and return null all stay exactly as they are. I am not touching the comment that says a null argument throws inside the query and is logged.

One could argue for a more uniform convention, such as a single letter everywhere or always `x`. I prefer a short descriptive word per entity. That is what the neighbouring repositories are getting in the same pass: `o` for offices, `kv` for the key-value store, `processor`, `result`, `fallback`, `ptc`, `me`, and `mcr`. In that last one, the lambda parameter and the foreach variable share the name `mcr` in separate scopes. This is legal C#, but it is worth a second look so it does not confuse anyone.

I also need to make sure `setting` does not collide with a local in any of these methods. The locals I can see are `settings` and `taskServerGlobalSetting`, and neither conflicts. The other methods in the file still need a glance. The build is the real check here. No new test is needed, because behaviour is unchanged.